StartLaserMarking on the laser marking user control ignores the code SmMarkEntityByName returns, so a refused start looks the same as a finished mark. Callers need to know whether marking actually ran. The project-level class needs the same, and an empty job must report failure.

Right now StartLaserMarking in AWXLaserMarkingUC is void. It calls awxLaserMarkingControl.SmMarkEntityByName("", false) and throws away the result. Then it spins while SmIsMarking() returns 1. If the start is refused, the loop ends at once and the method returns normally, just as it does after a real mark. An exception is traced and swallowed, so the caller gets no signal from that either. The overload taking a double already seems to report failure as false, so the parameterless one should give a bool in the same way. A nonzero start code means nothing is marked. In that case I trace a "Result:Failed" line and return false before the loop. I return true once the loop exits, and false from the catch.

Changing void to bool is harmless for existing callers that ignore the result. I am leaving the busy-wait as it is, since that is a separate concern. AWXLaserMarkingProject.StartLaserMarking gets the identical treatment. Tests should assert that with an empty job loaded, StartLaserMarking() returns false on both the control and the project class.